The console HUD test proves little after End Turn. It only checks that "Current Actions" has some children, and that can be true before the click too. It should show that the player's movement count is hidden before End Turn and appears soon after it.

Right now the test clicks End Turn, waits 100 frames, then asserts that GamePlayer.Find("Current Actions").transform.childCount > 0. That check has no "before" state. If the actions panel already holds children, or fills for some other reason, the test passes even when the new turn never reaches the HUD. The thing that plainly marks the player's turn is the "Current Movement Count" display, so I want the test to check that instead.

I'll use GameObject.Find for it, because that only returns active objects. Asserting Null before End Turn and a truthy Unity object after it gives a real before/after check. Waiting 60 frames should probably be enough, and the other turn tests use the same wait. The PlayerTurnTests update for key 0 → slot 9 and the TownQuestTests update for a number key after a talk go with this change. I'll keep this test focused on the HUD only.